In the web service that re-imports points onto a different channel and device, two local variables have unclear names. One holds a rebuilt call address and is named in a snake-case abbreviation, unlike the camelCase used elsewhere. The other is a loop variable over new point IDs with a name that reads like a typo. Please give both descriptive, consistently styled names so the import and update logic is easier to read and review. Behaviour must not change.

When the reader's channel and device values differ from the parsed address, the code builds an `LnsUrlAddress` from the node's `CallType` and `CallAddress` attributes. It then overwrites `Channel` and `Device` from the first two reader columns and writes the resulting `CallAddress` back onto `nvToSubmit` before calling `ImportPoints`. That object is called `new_adrs`. It is the only snake_case local here, and the abbreviation hides that it is the point's relocated address. Further down, the loop that appends each entry of `listOfNewPoints` to the `where ID IN (` clause uses `lnowpoint`. That name is unclear and suggests neither a point object nor an ID, even though each value goes straight into an ID list. I'll rename them to `newAddress` and `newPointId`, which say what they hold and match the camelCase of nearby names like `newId`, `inputPoint` and `listOfNewPoints`.

Both variables are local to their blocks, so the rename only has to cover their uses inside those blocks. Nothing outside refers to them. I'll check that neither new name clashes with another local in the same or an enclosing scope, since C# rejects that. The logic stays the same: the same `CallAddress` is written back, and the same comma-joined list is trimmed and closed with `)`. No new test is needed. Any existing coverage of the re-import path should still produce the same call address and the same update command text.